In the text setter of the prompt property, the local that keeps the full text before trimming is just called `s`. A comment has to explain what it holds. Give it a name that says what it is, so the overflow into the second line reads clearly without extra commentary. Behaviour must stay exactly the same.

The setter copies the incoming value into `s` and then trims characters off the end of `value` until the line fits the edit box minus 40 pixels of margin. It stores the trimmed text in `textBox_TopLine` and gives `TextBox_TopLine2` the substring of `s` starting at the trimmed length. That substring is the cut-off tail, or empty when nothing was cut. The only thing that tells a reader `s` is the untrimmed text is a comment, and the name could easily be mistaken for the trimmed string.

I'll rename it to `untrimmedText` and shorten the comment, since the name now says what the comment had to. I won't restructure the loop or change how the text gets split. The trimming condition, the substring arithmetic and the two-line wrapping all stay as they are. A test should check that an input which fits leaves `TextBox_TopLine2` empty, and that an input which is too long splits so that the top line followed by the second line equals the original.